The new test project cannot use the add-in's hand-declared Outlook and Office Tools COM interfaces: because they are marked as embedded interop types, other assemblies referencing the add-in probably cannot consume them. The ribbon tests need to build against the add-in, while the add-in keeps binding to Outlook and VSTO objects by GUID as it does today.

The add-in declares Outlook's _Categories, _MailItem and _NameSpace, plus the Office Tools CustomTaskPaneCollection and two IUnknown-based interfaces, in source. Each carries ComImport, a Guid and TypeIdentifier. TypeIdentifier makes the compiler treat a type as a NoPIA local type. A referencing assembly, such as the new RibbonTests project that builds CloseAfterExportOfficeAddin and the ribbon classes, then probably runs into the compiler's restrictions on embedded types declared in another assembly. Referencing the real PIAs from the tests would also work, but it pulls Office assemblies into the test setup just to satisfy the compiler. So I will drop TypeIdentifier from each of these declarations. The add-in only casts COM objects to them, and ComImport with Guid is enough for QueryInterface.

What I give up is type equivalence with other assemblies' embedded copies of the same GUID, so I need to check that no such interface is passed across to one. The GUIDs, dispatch ids and vtable member order stay untouched, as the comments require. A test should pin down that the tests compile and construct the ribbons over the add-in. Beyond that, Outlook still needs a manual check that mail items, categories and task panes bind as before.